The Stove matchmaking handler is hard to follow because several names say the wrong thing. The send-queue loop calls its tuple's first element a member id, but it is compared to the current lobby's id. The send-lobby-message callback calls its argument a received message. A redundant local and a cast also get in the way. I want these names and small constructs to say what the code actually does, with no change in behaviour, so that later work on the lobby chat and packet paths is less error-prone. The sibling Steam handler and lobby screens need the same tidy-up.

In the send loop, `SendQueue.Peek()` yields a pair whose first element is called `memberId`. The only thing done with it is a comparison against `NetworkHandler.Instance.NowLobby?.Id`. If it does not match, the entry is dequeued and skipped. So the queue is keyed by lobby, and the name invites someone to push a member id there by mistake. Renaming it `lobbyId` makes the discard rule readable: anything queued for a lobby we are no longer in is dropped. The loop still stops once `sendBuf.Count >= 19000`, and nothing else in the loop changes.

`OnEventSendLobbyMessage` takes a `StovePCMatchmakingSendLobbyMessage`, but its parameter is called `recvLobbyMessage`, which reads like the receive handler. I'll rename it `sendLobbyMessage` throughout the body. The logic stays as it is: return early on a non-OK result, return early if the message's lobby is not `NowLobby`, invoke `OnChatMessage` with a `StoveFriend` built from `toUID`/`toNickname`, and run the `/kick` handling when the sender is the owner. Renaming the parameter instead of the method keeps the event subscription untouched.

Two smaller cleanups go along with this. `IsConnected` stores the `Any(...)` result in a local called `me`, which is not about "me" at all, and then returns it. Returning the expression directly reads better and keeps the same semantics, including the `StoveConnection(m.Id).UserData == playerIndex` match. In the per-index send, `SendToClient<T>((uint)links[idx].Id, packet)` carries an explicit cast. `links[idx].Id` is probably already the type the parameter wants, so the cast is noise, but I need to confirm this compiles without it and picks the same overload, not a different one. Elsewhere the same kind of cleanup applies. In the Steam handler, `arg1`/`arg2`/`obj` become descriptive names and a one-use `curLobbyID` local goes away. The lobby and league screens get clearer local names. Literal `2021` season values move to a shared constant, which needs defining on `TodayData`. `InGameManager`'s misnamed `skipAward` and `AutoRandomPlay(GamePlayType)` overload get names that match what they do.

Since nothing is meant to behave differently, a test should pin down the unchanged behaviour. Queued packets for a lobby other than `NowLobby` are still discarded. A send-lobby-message callback for the current lobby still raises `OnChatMessage` with the sender's UID, nickname and text. A `/kick <id>` from the owner naming this user still leads to `LeaveLobby`. `IsConnected` still reports true exactly when some member's connection maps to the given player index.